The offline model of the Act20p Prive Lor DTM registers its array parameters (the ushort and float arrays used for the user-defined transfer function) under the binary array parameter types. That no longer matches how the common model classifies these values. The shared type mapping now gives ushort[] and float[] their own parameter types, and the parameter framework's post-validation call takes an extra argument. The offline model should build against this and keep creating, showing and validating array parameters as before. Its reference rules should carry the matching type.

Today the offline model compares each ParameterDefinition's ParameterType against BinaryShortArray and BinaryFloatArray. It uses that check to pick AddBinaryShortArrayParameter or AddBinaryFloatArrayParameter and falls through to the generic path otherwise. It also passes (ushort)ParameterType.BinaryShortArray as the type when it registers a reference rule for each source id of a dependency. The common type mapping now maps typeof(ushort[]) to UShortArray and typeof(float[]) to FloatArray. Definitions built from that mapping will probably carry the new types. If so, the current checks never match and array parameters slip into the generic path.

I'll switch the comparisons and the reference-rule type to UShortArray and FloatArray, mirroring the online model. The casts to ValueParameterDefinition<ushort[]> and <float[]> stay, as do the AddBinary… helper calls; only the enum discriminator changes. I could also accept both old and new values in the checks, but that keeps two names for one concept. It is better to move everything to the new types in one go.

AddPostValidation now takes a fifth argument, and I pass null. I still need to check what that parameter means and whether null is the intended "no extra behaviour" value. The enum values 14 and 15 are new, so any persisted data or other code still comparing against the binary array types needs a look. A test should pin down that definitions of type ushort[] and float[] produce the array parameters with Visible taken from the definition, and that reference rules get the UShortArray type.